The project does not compile. StickmanArcherController and several other scripts refer to members that no longer exist, or are spelled differently, on shared types: the ArchievementList singleton accessor, the arrow's transform used when spawning a new arrow, and others. Scene lookups also need to resolve to Unity's SceneManager without ambiguity. The build has to compile again with the same gameplay behaviour: achievements still get counted on kills and headshots, and arrows still spawn from the right place.

In the death branch, when hc.currentHealth drops to zero or below, the controller reads the active scene name and then calls ArchievementList.Instance for three things: the weapon-kill achievement, the headshot achievement and the kill-enemy achievement. The compiler rejects these calls. Other scripts reach the same singleton through ArchievementList.bja or ArchievementList.archievementList, so the accessor name has drifted across the codebase. Since those call sites are moving to ArchievementList.instance, I'll use the lowercase instance here too. I should probably confirm that instance is the static field ArchievementList really declares. The achievement logic stays exactly as it is: the dieforCoin check, the scene-name comparisons and the weaponID match are untouched.

The bare SceneManager reference probably clashes with another type of the same name somewhere in the project. Rather than rename or remove that other type, I'll fully qualify it as UnityEngine.SceneManagement.SceneManager, which the other controllers are also doing.

In the arrow spawn loop, genNewArrow receives x.rectTransform as its origin transform. That member doesn't compile on the element type, and castIgnoreTransform looks like the transform meant for positioning the new arrow. I need to check that it has the type genNewArrow expects and that it is assigned on the prefab, because a null value there would break spawning at runtime. The transform.getParent(typeof(Canvas)) call depends on getParent being an extension method on Transform, so UniGOFunc has to become a static class and take `this Transform`.

A test should confirm that the scripts compile, that killing an enemy in PlayingScene increments the kill and headshot counts, and that arrows appear at the bow.